The dragging-action helper in Brimeto.Sdk.UI never lets go of its subscriptions. It subscribes to the project and control observables and attaches a mouse-move handler to every control it is given, and none of these are released when the helper is disposed. A disposed helper can still react to project changes, keep driving drags, and keep controls alive through their event handlers. After disposal the helper should be fully detached from its sources and from every control it handled.

The constructor makes three subscriptions and keeps none of the returned handles. The first is on projectObservable, which pushes null so any drag in progress stops. The second is the merged stream of directDraggingActions, the waiting-for-input flag and control focus, which sets draggingAction. The third is on controlObservable.OfType<IAllowMouseInput>(). For each control that third subscription pushes, it adds a local OnMouseMoveInView handler to MouseMoveInViewAction, and the comment says plainly that the handler is never detached. So disposing the helper leaves every subscription running and every control holding a delegate back into this object.

The class already has a disposeAction delegate that Dispose presumably invokes, so I'll reuse it rather than add a CompositeDisposable field. I'll store the three subscriptions in locals and add one disposeAction entry that disposes all three. For the handlers, the local-function form helps: OnMouseMoveInView is created per control and captures that control. Right after attaching, I can add a disposeAction entry that removes that same handler from that same control. I won't detach from the previous control when a new one arrives. Every handler still updates lastView, and changing that would change behaviour beyond the leak fix, so I'll only correct the comment to say handlers stay attached until Dispose.

One edge case: disposeAction grows by one entry per control pushed. That is fine for a normal number of controls, but it is worth keeping in mind. Tests should check the following. After Dispose, raising MouseMoveInViewAction on each control that was pushed no longer reaches the helper. Pushing a new project or a new control has no effect. Dispose works when no control was ever pushed.